The stake test helper always sets the instrument up at one fixed station. Tests that need a different setup therefore copy its whole instrument-connect-and-shoot routine, and one test file already holds such a copy.

The helper also leaves side slope and catch point settings as the previous job left them. Any job that changes those settings then alters what later stake tests see, so results depend on test order.

I want the stake helper to run from any station, and every run to start from the side slope and catch point settings a new job has.

Today `StakeStandIn.Run` sets up the stake object and connects the instrument. It turns every capability off, sets the station to 990 E 2000 N 100 Z with HI and HR at zero, and hands in a shot 7 m east before calling `HostRun.Run`.

The side slope test's `RunFrom` repeats all of this only to change the easting. The new host step tests also need stations such as 980 E and 990 E 1990 N. I'll add an overload of `Run` that takes an `NLLocation` station and make the existing signature forward to it with the old 990/2000/100 location, so current callers behave the same. `RunFrom` then collapses to a single call, and that file can drop its `System`, `Driver.Instrument` and `Framework.Position` usings. Parameterising the one helper is better than letting copies drift apart.

The order problem comes from the workflow args living beyond a single job. Side slope and catch point settings are `IsLeft`, the cut and fill slope flags and values for both line and point slopes, the point slope azimuth, and the catch point method, selected method and nail offsets. A job that changes any of these leaks into the next stake test. I'll reset each of them at the start of `Run` through `WorkflowManager.Instance.CreateWorkflowArgsQuickModifier(typeof(BaseWorkflowArgs)).ResetParamValue`, which returns them to a new job's state. That reset needs the `Framework.Workflow` and `Framework.WorkflowArgs` usings. I'm assuming the reset value equals what a fresh job gets; that is worth confirming.

Once settings are reset, the side slope test's expectation has to be reworked against the default slope side. Its comment should say the slope runs left of the line. It now stations at 1000 E, so the shot at 1007 E is 7 m right of the line start and the hinge is 7 m inward. The tests should pin the top bar as 270° 7.000 with back 0.000 and inward 7.000, and the offset as 7.000 m. The new host step theory should cover stake point, line, surface, plane, side slope and catch point jobs from their stations.